Looking up an article by code is fragile. If the underlying query fails and returns nothing, the lookup crashes instead of returning an empty result. When the extra search condition is empty, the generated filter ends in a dangling " AND ", so the query breaks. Any error message recorded during a search is also wiped before the caller can read it. Searches should degrade to an empty result and keep their error information intact.

The article lookup calls Seleccionar once with a filter that excludes codes like '%x_x%', then again by "Codigo" if nothing is found, and reads .Rows.Count on each result straight away. Seleccionar probably returns null when its query fails, which turns into a NullReferenceException here. I'll check for null after each call and return an empty DataTable, so callers get the same shape as "no match" rather than a crash.

In the search routine, when Condicion already has content it is wrapped in parentheses and joined to condicionTemporal with " AND ". When condicionTemporal is empty, that leaves a trailing " AND " and invalid SQL. I'll only append the " AND " part when condicionTemporal has content. In the field-building loop, coma is only ever changed to "" on the last element and never set back, so every field before it depends on coma's starting value. Assigning it on each iteration, "" for the last field and "," otherwise, makes the separator correct regardless of what coma held before the loop. There is also a finally block that sets Error to "". It runs even after the catch rethrows, so it erases whatever error state was recorded. I'll drop it so callers can still inspect Error. Callers that assumed Error is always cleared still need a look.

Tests should cover four things. A failing Seleccionar should yield an empty table, not an exception. An empty condicionTemporal should produce a condition with no trailing AND. A multi-field configuration should produce commas between every field and none after the last. Error should still hold its value after a failed search.